When a layout child is centered inside its parent, it ends up in the wrong place whenever the parent reserves leading space (x0 or y0 is non-zero). The child should sit at the middle of the remaining region after that offset, not shifted back toward the origin.

In the centering branch of GSLayoutV2, the child's localPosition is built from (remainw - x0 - lc.cwidth) * 0.5f along x, and the same form with remainh, y0 and lc.cheight along y. This halves the free span between x0 and remainw correctly, but it never adds x0 back. The result is the child's offset inside that span, as if the span began at zero. The anchor terms for this.cwidth and lc.cwidth (rlanchor on va.x and vb.x), the y anchor terms, and the extraLeft/extraBottom corrections are all fine. Only the start of the span is missing.

The fix is to add x0 and y0 as base offsets on their own axes, which gives x0 + (remainw - x0 - w)/2. That is the midpoint of [x0, remainw] minus half the child size. I'd rather not rewrite this as (remainw + x0 - w)/2. Keeping the span-start-plus-half-free-space form makes the intent easier to read. When x0 and y0 are zero the result is unchanged. Tests should check a child centered with non-zero x0 and y0 under several anchors and pivots, and also check that the zero-offset case stays the same. Other layout branches that use x0 and y0 probably need a look for the same omission.